The command-driven test harness lets scripts do things a real player cannot. A "tap" fires a button's click even when the button is disabled or not interactable. A "trigger" delivers a collision even when the player's or the target's collider is turned off. "show" prints text that is disabled or fully transparent. The "hold"/"release" commands should give way to a single touch command that begins a touch through the engine. Scripts should fail loudly whenever the game would not actually respond, so that tests reflect what players experience.

Today the "tap" case finds the nth active object with the given name and calls onClick.Invoke on its Button without asking whether the Button component is enabled or interactable. "trigger" picks the first active collider with the requested tag and sends OnTriggerEnter to the Player's object whether or not either collider is enabled. "show" lists every Text under a visible object, including disabled components and ones with zero alpha. Each of these reports success for interactions and screen content the player could never get. A regression that greys out a button or hides a label would therefore slip past the scripts.

I'll check bt.enabled and bt.interactable before invoking, and throw an ArgumentException naming the object if either fails. That matches how the existing "no active …" failures are reported. For the trigger, I'll check both c.enabled and the Player's own Collider. I'm assuming the Player has a Collider, and that probably needs confirming, because otherwise that lookup will throw a null reference instead of a clear message. I'll filter Text by t.enabled and t.color.a > 0f and leave the Visible predicate as it is.

I'll replace "hold"/"release" with "touch", which calls Engine.Touch(TouchPhase.Began). Existing scripts that use hold or release will then hit the default branch and need updating. Tests should cover several cases: tapping a non-interactable button throws, tapping an enabled one fires, a trigger against a disabled collider throws, and "show" omits transparent or disabled text while still printing normal text.